When a character that was saved on leaving is selected again, its terrain object does not start at the stored position. As a result, the terrain sent once the client reports ready is wrong. A returning character should get terrain for where it actually stands, even when Ready arrives after its stored transform has been processed.

In the character-selection handler, the server loads the character's transform component and then calls player.InitTerrainObject(). It never gives the terrain object the transform's position. The terrain object probably relies on the transform system to push the position when the transform is dirty. If the stored transform has already been processed and marked clean before the client sends Ready, nothing ever moves the terrain object from its initial spot. The terrain sent on Ready then reflects the wrong location. The fix is to call TerrainObject.SetPosition with the transform's x, y and z straight after InitTerrainObject. That way the terrain object is correct from the moment it exists and does not depend on a later dirty flag. Forcing the transform dirty again would be an indirect alternative and could interact with other systems. Setting the position directly is simpler.

The test should reproduce the exact ordering. It enters a character and leaves, then waits until the entity is gone so the character is saved. It rejoins and selects that character, then waits for the stored Transform to appear and for IsDirty to clear. Only after that does it send Ready. It then asserts that the terrain message reflects the stored position. A check on the first byte is probably enough to tell it apart from the default-position terrain.